The achievements screen test only checks that the grid has one icon per player achievement. It does not check that earned achievements show unlocked and unearned ones show locked. Extend the test so a regression in lock state, such as a check-in badge earned on opening the screen, is caught.

Right now the test opens options, taps the Achievements owl button, and compares the count of `achievementicons` on the grid with `achievemnts_Statuses.Length`. Any grid of the right size passes, even one that renders every icon locked or every icon unlocked. I want to pin down the lock state per icon. To get at least one earned achievement, I set `checkInSystem.TotalUniqueDaysCheckedIn` to 10 before opening the screen. From my reading, ten days should earn the first check-in badge at index 6 when the screen opens, and I assert that the status is earned so the test cannot quietly pass with nothing unlocked.

Then I cast the field to IList instead of ICollection so I can index it. For each index I assert that the icon's `IsLocked` equals the negation of `HasBeenEarned`. This assumes the icons are in the same order as the status array, which the per-index check does not confirm. The rest of the test, including the wait, the tap and AssertReturns, stays as it is.